Calls into the IL2CPP runtime pass the exception slot of `il2cpp_runtime_invoke` by `ref`, even though that slot is only ever written by the native side and never read as input. Every generated wrapper in this file (the `EndInvoke` bodies of the `del_ret_long_*` and `del_ret_short_*` delegate classes) must pass that slot so that it builds against a binding that declares the exception parameter as output-only. The wrappers must otherwise behave as they do now: returned values are unboxed the same way, and native exceptions are still rethrown as managed ones.

Each `EndInvoke` wrapper in this file follows the same pattern. It zeroes an `IntPtr exception` and stackallocs a one-slot argument array holding the `IAsyncResult` pointer. It calls `IL2CPP.il2cpp_runtime_invoke` with the cached `NativeMethodInfoPtr_EndInvoke_...` method pointer and the delegate's `thisPointer`, passing the exception slot by `ref`. Then it calls `Il2CppException.RaiseExceptionIfNecessary(exception)` before unboxing the result. The `long` variants read eight bytes through `*(long*)`, and the `Int16` variant reads two. The existing comment explains why the check has to come before the unbox: on failure, `returned` is not a usable boxed value.

The problem is how the exception parameter is declared. The native function fills in that pointer, and the caller never supplies a meaningful input. `ref` tells the compiler and readers that an input value matters. The binding declaring it as `out` is the accurate contract. Once that declaration changes, every call site written with `ref` stops compiling, so these wrappers have to pass the argument as `out exception` instead.

I could avoid touching the callers by keeping a second overload that takes the slot by `ref`. I'd rather not. Two extern overloads differing only in ref/out are easy to mix up, and they keep the misleading form alive indefinitely. I could also rewrite each call to `out IntPtr exception` inline and drop the separate declaration. That is a larger edit across many generated-looking bodies and gains little. I'll keep the existing `IntPtr exception = IntPtr.Zero;` lines and change only the argument modifier. The zero initialization becomes redundant for the compiler, but it is harmless. It also probably keeps `RaiseExceptionIfNecessary` seeing zero if the native side leaves the slot untouched on a successful call, though that depends on how the interop marshals the pointer and still needs a look.

The rest of each body should stay exactly as it is. That covers the argument array setup, the ordering of the exception check before `il2cpp_object_unbox`, and the read widths. The Int16 wrapper's two-byte read is deliberate, as its comment notes, and this edit must not disturb it. The first wrapper's comment about the method pointer being resolved in the static constructor also still holds, since nothing about pointer resolution changes.

This pattern is not confined to this file. Other wrappers pass the slot by `ref` under different local names, such as `ptr`, `ret`, `ex` and `exc`. They cover interface dispatch through `il2cpp_object_get_virtual_method`, parameterless constructors, static calls with a zero receiver, and ICall registration. They all need the same one-word change, or the project will not build. I'll search the whole project for `il2cpp_runtime_invoke(` followed by `ref`, rather than trusting a file list, because more callers probably exist than the ones I already know about.

Compiling the project is the main verification: any call site I miss will fail to build. Beyond that, a test should invoke one of these delegates' `EndInvoke` on a native method returning a known `long` and another returning a known `short`, and check that the values come back intact. A second case should have the native side throw, and confirm that a managed exception is raised rather than a garbage unbox. That pins down that the exception slot is still populated and checked before the result is read.